In the 1-10 dimming view, a minimum value that has been typed but not confirmed is lost as soon as the form repaints. The stored settings are reloaded over it. Also, when the minimum is 100, the light curve chart breaks on NaN points. The typed value should stay until it is confirmed or the view is shown again, and at minimum 100 the curve should be drawn flat.

Form_1_10_Paint calls Form_1_10_Activated on every repaint. That reloads the device floor and the stored settings, then redraws the chart, so anything typed into the minimum box and not yet confirmed is overwritten. I'll reload on paint only when range_min_1_10_value no longer matches deviceMinCurrentPhy_per times fattoreMaxCurrent, cast to int, which is the same floor check the BiLevel view makes. I'm not simply removing the reload, because a changed device floor still has to be picked up. So the form doesn't keep stale values when it is shown again, I'm wiring VisibleChanged to Form_1_10_Activated in the designer.

In the curve loop, logaritmic is min + 10^(log10(100 − min)·x/100). At min 100, log10(0) is minus infinity, and at x = 0 that times zero gives NaN. I'll map NaN to MAX_PERCENT, which is the correct flat line at 100. A test should check that minimum 100 plots 100 at every x, including x = 0, and that a pending typed minimum survives a repaint while the floor is unchanged.